Two problems come up when handling air cargo jobs on this form. First, computing the close-job deadline throws an exception when the configured CloseJobLimitDay is larger than the number of days in the following month, for example 31 when that month is February. Second, the POD port code lookup does not find the port. Both should work reliably.

The deadline is built with new DateTime(dtLimit.Year, dtLimit.Month, Convert.ToInt32(strCloseJobLimitDay), 23, 59, 59). dtLimit is the settle-flag date plus one month, so whenever the configured day (for example 29, 30 or 31) goes past the end of that month, the constructor throws an out-of-range exception. I clamp the day with Math.Min against DateTime.DaysInMonth for that year and month, so the deadline becomes the last day of the month. That keeps the "day N of next month" meaning whenever N exists. Tests should cover a limit of 31 with a January settle date, giving Feb 28 or 29 depending on leap year, and a normal value such as 10, which must stay the same.

For POD, the Port table is filtered on PortID. But the value from UCPOD.Value probably holds the port name, so no rows match and PortCode is never read. I filter on PortName instead. Since names can contain apostrophes, I double single quotes before building the Select expression so the filter parses. I still need to confirm what UCPOD's Value actually returns. A test should check that a name containing an apostrophe still finds its port code.